The GTK opening animation no longer compiles against the shared liquid-logo definitions. The shared model now describes the letters box by origin and size rather than by edges. It has also shortened its layer and path-step names. The GTK renderer still uses the old member names. The Linux opening screen should build again and draw exactly as before: the logo, the glass light, the letter ghost and the letters at the same positions and sizes, with curved path segments still rendered.

GtkOpening builds its Artwork by scaling the letters image to a box read from LiquidLogo.LettersBox. It takes the pixel width and height from Right and Bottom and the placement offset from Left and Top. It then picks layer surfaces by matching LiquidLayer.GlassLight and LiquidLayer.LetterGhost, and walks path steps with a case for LiquidPath.Kind.Curve. The shared logo model has probably moved to an x/y/w/h tuple, layer names Glass and Ghost, and a Quad step kind, so every one of these references breaks.

Using w and h for the scaled size is worth a careful look. Under the old shape, Right and Bottom served as the size, which only makes sense if they held extents rather than absolute edges, or if the box sat at the origin. I need to confirm that w and h carry the same values those members did. If they do not, the letters and the ghost surface created with letterWidth and letterHeight would change size. The offsets map directly to x and y. I keep the mapping one-to-one rather than computing a size from edges, because the new model already supplies it.

The Quad branch keeps using A, B as the control point and C, D as the end point. I should check that the quad-to-cubic conversion still matches what the shared path emits. The default arm of the layer switch still falls to Letters, so an unmatched name would quietly draw letters. A compile check plus a visual or pixel comparison of each layer's placement is what should pin this down. Other platform renderers probably need the same rename.